When a failed job is retried and the retry then succeeds, the job stays on the retry trigger instead of going back to its original schedule. Retry handling also only copes with original triggers that are simple triggers. A successful retry should restore the original trigger, whatever its kind.

On success, JobWasExecuted sets NumTriesKey back to 0 and returns. That is all it does. If the run that succeeded was started by a retry trigger, nothing reschedules the job, so it keeps running on the retry schedule for good. Only the give-up path after MaxRetries brings back the original trigger. On the failure path, the original trigger is read from _originalTriggers and cast to SimpleTriggerImpl. That cast gives null for cron or other trigger kinds, so those jobs lose their original schedule. I'll drop the cast and use the stored ITrigger as it is. The later code that uses originalTrigger still needs a look, to confirm it works on the plain interface.

On success, I'll look up the job's first trigger. If its key differs from context.Trigger.Key, a retry trigger fired, so I'll call RescheduleJob to swap it back. Comparing keys means a normal success on the original trigger doesn't reschedule anything. TryGetValue covers a job whose first trigger was never recorded. A test should fail once, succeed on the retry, and then assert that the job's single trigger has the original key.